The modern HUD's chat and system-box layout is full of bare numbers: the minimap refresh interval, the chat width cap, and the system box's height limits, which are typed twice, once in the resize drag and once in the layout. The grip's height also borrows the HUD snap-grid size only because the values happen to match. Tuning any of these means hunting for duplicates, and changing the grid would silently resize the grip. I want these values named in one place and decoupled from unrelated settings, with today's on-screen behaviour unchanged.

Right now the minimap timer resets to 0.1 seconds after each one-shot render. LayoutModernChat caps the chat width at 400. The system box height is clamped to 44 through 420 in two separate places: the HudGrip Dragged handler and LayoutModernChat. If someone changes one pair and not the other, a drag could store a height that the layout then clamps differently. That mismatch would show up as the grip fighting the user. The grip height is set from HudGrid, which is the snap step for HUD editing and has no real relation to the grip. The grip is meant to be 16 high, and HudGrid is probably 16 today.

My plan is to add named constants: MinimapRefresh, McWidth, McSysMin and McSysMax, sitting next to the existing McHeight. Both clamp sites will read the same McSysMin and McSysMax, so they cannot drift. For the grip I will write the literal 16f instead of inventing a one-off constant, and drop the accidental link to HudGrid. The same cleanup is going through the other PlayMode files. There, constants that were reused purely because their values matched, like SwingFinisherArc standing in for a quarter turn, get the same treatment.

A stored SystemBoxHeight outside the range is clamped when it is read, and rewritten only when the grip is dragged, and the values should stay exactly as they are. A test should check three things. The drag and the layout clamp to identical bounds. A saved height below the minimum or above the maximum lays out at the bound. The grip's size no longer changes when HudGrid changes.